Looking up address wards with an extra filter does not work. The filter is not applied as a condition, and passing "null" as the filter breaks the query instead of meaning "no extra filter". It should behave like the other lookups: filter when given, unfiltered otherwise.

Today AddressWard builds its query from a ward condition, either IS NULL when AdressWardID is "null" or an equality otherwise. If WhereClause is non-empty, it appends " AND " plus SingleQuotesExceptNull(WhereClause). That helper probably turns the clause into a quoted literal, so a real condition such as a column comparison reaches SQL as a string rather than a predicate. The empty check also only tests IsNullOrEmpty, so the literal "null" that callers use for "no filter" still gets appended, probably as "AND null", which filters out everything or fails.

I will append WhereClause verbatim after AND, and skip it when it is empty or equals "null" case-insensitively. The existing guards stay as they are, including the 150-character limit. Many sibling lookups share this pattern, and the ones with no leading condition need "1=1" as the fallback, so I will change them the same way. Callers of SingleQuotesExceptNull elsewhere still need a look. A test should cover an empty clause, a "null" clause and a real condition, each combined with AdressWardID set to "null" and to a number.